The post-condition's object classification atom keeps its class in a property called operationID, even though the XML attribute it reads and writes is classID. Anyone who builds or reads rules in code has to remember this mismatch, and it is easy to misread it as an operation identifier. The property should be called classID, matching the attribute and what it holds. The XML format must stay exactly as it is.

ObjectClassificationAtom has a private _operationID field behind a public operationID property marked XmlAttribute("classID"). A doc comment exists only to warn that the names differ. The rule factory's post-condition setup splits the input on ';', fills the arguments from the leading parts, and writes the last part into operationID. Tests for the editing grid, rule loading and addReactionRulePostCondition all assert against operationID. Since the value is a class name, the property name is simply wrong.

I'll rename the field and property to classID and keep the XmlAttribute("classID") so serialized documents don't change. Once the names agree, the warning comment can go. The other option is to keep operationID and add a classID alias. That would leave two public names for one value and wouldn't clear up the confusion, so a straight rename is better. The setter in the factory and every test assertion have to switch to classID. Other callers in the project may still use operationID and need a check, because the compiler will flag any that remain. While I'm in the factory file I'll drop the unused usings, including the redundant using R2ML inside its own namespace. In LoadRules I'll rename the text reader from stream to reader. In the serializer method I'll return ReadToEnd directly from inside the using block and remove the temporary string. Both of those are behaviour-neutral.

The tests should check that the last segment, for example "Person" from "a;b;Person", ends up in classID. They should check that a single segment like "Animal" replaces classID while keeping the earlier arguments. They should also check that loaded XML fills classID, and that the grid edit and the getXML round trip still produce the same attribute.